Every time a level loads, another "go to scene" handler is attached to the static game-menu button event and is never detached. After several retries or trips through the menu, one click fires stale handlers left over from dead scenes. A click should run only the current scene's handler.

Right now GameController.Start subscribes an inline lambda that calls SceneManager.LoadScene to EventManager.OnGameMenuButtonClicked. The event is static, so it outlives the scene. Because every Start creates a new anonymous delegate and nothing unsubscribes it, handlers pile up with each level load. I can't just add a matching `-=` with another inline lambda, because each lambda is a separate delegate and removing one would not match the one that was added. So I'll keep one delegate in a static readonly field, LoadScene, and use it for both the subscribe in Start and the unsubscribe in OnDestroy. A static field fits here because the handler captures no instance state. Menu has the same leak with its local `method` delegate, and ScoreKeeper has it with WinOverStatic. Both need the same add-in-setup, remove-in-OnDestroy pairing.

A test should read the invocation-list lengths of OnGameMenuButtonClicked and WinOverStatic after play starts. It should then go to the menu and retry, and assert that both counts are unchanged after the round trip.